Whenever a template property changes, the form walks its entire control tree again to find the data bindings it needs to refresh. This happens on every edit, including each keystroke. The refresh should avoid that repeated traversal so typing stays cheap and responsive, and it should still update the same fields as before.

The property-changed handler loops over allControls(this).SelectMany(c => c.DataBindings) and compares each binding's BindingField against e.PropertyName. The point is to re-read the fields bound to whatever changed, skipping the one being typed in. allControls recurses through the whole form. Its result depends only on which controls exist, and that is probably fixed once InitializeComponent has run. Recomputing it on every notification is wasted work on a hot path.

I'll collect the tree once in the constructor, right after InitializeComponent, into a readonly List<Control> field, and have the handler iterate that list. I'm caching the controls, not the bindings, because bindings might still be added after that point by the constructor code that follows. Iterating the cached controls still reads their current DataBindings each time. The catch is that a control created at runtime would be missed, so I need to check that nothing adds controls later. A test should confirm that changing a property, or picking a named page size, still refreshes the width and height fields and does not refresh the field being edited.